This file carries noise that newer C# makes unnecessary: explicit object casts inside conditional expressions that pass nullable values to Execute, and a using directive that nothing in the file needs. It should read cleanly, with the SQL parameters and the null-or-value behaviour of UpdateSIPAsCeased and GetUpdateMappSIPTrans exactly as they are now.

UpdateSIPAsCeased passes LastDebitDate as null when the string is empty, and otherwise as the parsed DateTime. GetUpdateMappSIPTrans passes SIPID as sipID when Type is "M", and otherwise as null. Both use an explicit (object) cast today. Before C# 9 that cast was required, because a conditional between null and a value type had no type. With target-typed conditionals the compiler converts each branch to the target type, here the object parameter of Execute, so I can drop the casts. The boxed DateTime and int are the same values as before, and the null branch is still null, so the query parameters do not change.

Two things need checking first. The project's language version must be at least 9. If Execute takes params object[], I need to confirm the expanded form still supplies object as the target type for each argument. I also want to remove System.Collections.Generic, but only after confirming nothing else in the file uses List, Dictionary or IEnumerable of T. The sibling classes get the same cleanup for consistency. A test should confirm that an empty lastDebitDate and a Type other than "M" still write NULL, and that real values still bind correctly.